On Mono, the test driver's automatic answer to the open-file dialog sometimes picks a file and closes the dialog before Mono has finished filling the file list. Mono fills that list from a thread of its own, which then fails. The driver should close the dialog only once the list has loaded, so these runs stop failing.

AnswerDialogs runs through the open forms. For a file dialog that is not a MessageBox and has no typed name yet, it goes straight to the ComboBox whose text is "*.exe", puts "ValraZo_old.exe" in it, and confirms. On Mono the file dialog is a managed form, and its file list is filled from a separate thread. If the driver closes the dialog before that thread is done, the thread fails. The fix is to skip the dialog on this pass (Continue For) until some ListView inside it holds at least one item, then answer it on a later pass.

The ListView may be nested below the dialog's direct children. So I need a recursive Descendants helper over Controls, rather than the flat dialog.Controls.OfType that the ComboBox lookup uses. This assumes the folder always has at least one entry. If it were empty, the dialog would never be answered and the driver would hang, so I should probably check that the directory contains the exe. The check comes after the typedName branch, so cancelling a dialog that is shown again is not delayed. A test should open the dialog repeatedly and confirm the file is picked without errors from the list-filling thread.